In the chord check of the polygon algorithm, the flag `tryCreateLineSucc` is set to true when an inner vertex lies on the candidate chord, and the candidate is then dropped. The name says the opposite of what it means, which makes the logic easy to misread. Rename it so it reads correctly, without changing behaviour.

The loop builds `myLine` from `p0` to `p1` and walks the inner vertices from `i + 1` to below `j`. When a vertex lies on that chord, it sets `tryCreateLineSucc` to true, breaks, and the outer loop `continue`s past the candidate. So true actually means the chord was rejected. The comment above the loop already describes it that way, but the name says success. Anyone reading `if(true == tryCreateLineSucc) continue;` could think good chords are being thrown away, and might "fix" it by flipping the condition.

I'm renaming it to `tryCreateLineFailed` and keeping its initial value, the assignment and the check exactly as they are. Inverting the boolean would also work, but it touches more logic for no benefit. The variable is local, so nothing else needs updating. This goes along with similar naming cleanups in the other algorithm files. Since behaviour doesn't change, any existing test of the chord selection should pass as it is.